The test helper that enters a 181-И confirming document can only make a brand-new certificate: it opens the certificate list, presses «Добавить», fills the card and checks for "Справка добавлена.". There is no way to put a second confirming document into an existing certificate, as users do by choosing that certificate in the list and pressing «Добавить ПД». Tests of certificates holding several documents need this. One example is checking that editing a document shows its certificate's number, date of presentation and lowest and highest document number. The helper should also cover this path and still return the new document's PD_ID.

Right now AddDocument opens the FrmMDI_SPD list and sets up a modal answer for FrmSPR_CONFIRMD_181I that fills the card and clicks cmdAdd. It then calls frm.Add("2") and asserts that the first answered text contains "Справка добавлена.". Afterwards it disposes the list and returns the highest PD_ID from SPR_CONFIRM_SELECT_PD_181I for the resident. Every call creates a new certificate, so no test can build a certificate that holds two documents.

I plan to add an optional spr parameter that defaults to 0, so existing callers keep today's behaviour unchanged. When spr is non-zero, I pick the row in GridSPD whose PS_ID matches ps and whose SPR_ID matches spr. I then make that row current and call frm.AddPD(), which is what «Добавить ПД» does for the user. I could write a separate helper, but that would copy the whole card-filling answer, and the card is the same form in both paths. Only the trigger and the confirmation text differ, and the second path should say "Подтверждающий документ добавлен.".

Setting CurrentCell needs a visible cell, because the PS_ID or SPR_ID columns may be hidden. So I use the first visible cell of the row instead of naming a column. I use Single so the test fails loudly if the pair matches nothing or matches twice. Taking the maximum PD_ID as the return value still works, since the new document gets the newest id; that is probably true, but worth a check. The calling test should use this to add "ГТД-3" into the first document's certificate, open the first document with «Изменить», and pin the card's title, certificate number, presentation date, lowest and highest document number, and its own fields.